When a single gain channel is received, the stored gain is updated before the value is written to the DSP. If the write throws, the exception is swallowed, and the stored gain no longer matches the hardware. The stored gain should change only once the DSP write has gone through.

Today ReceiveSingleChannel builds the parameter p with its name, mode 1 and address m*NCount + n. It calls updateGain(m, n, gain) and then Dsp.Write(p), all inside a try with a bare catch. CalculateTF runs afterwards no matter what. Because updateGain comes first, a failing Write leaves the cached gain changed while the device keeps its old value, and the swallowed exception hides that. CalculateTF then probably computes from the wrong gain.

The simplest fix is to swap the two calls, so updateGain runs only if Write returns without throwing. I could instead roll the value back in the catch, but that means keeping the old value around, and reordering gets the same result more simply. If updateGain itself throws after a successful write, the hardware and the cache still differ, and that case could not arise before, since updateGain ran ahead of Write. I'll also update the doc comment. A test should make Dsp.Write throw and check that the stored gain at (m, n) is unchanged, then check that a write that succeeds still updates it.